When a project's setup switches to octave bands, its frequency range is reset. The default setup that new projects start from does not pick up that reset range. It keeps the old bottom and top frequencies. New projects should begin with the setup's current range.

In SetSetup the service's DefaultProjectAppSetup is replaced with a full copy of this setup near the top of the method, right after SetDerivedParameters. The comment there says the default tracks edits "including the edits made by the steps below", but that cannot hold. The plan rebuild and the frequency adjustment that assigns TopFrequency from TopFrequencyDisplay run after the copy is taken. So when "BandwidthDelta" changes the band set and resets the range, the default keeps the stale BottomFrequency and TopFrequency.

I plan to keep resolving projectService early, since the later steps probably use it, and move the copy to the very end of the method. That way it snapshots the final state. I will fix the comment to say "steps above". A test registers a service, calls SetSetup("BandwidthDelta", 1) on a fresh ProjectAppSetup, and asserts the default's bottom and top frequencies equal the setup's own.